The tray code no longer builds against the current settings and licence enums. It still checks auto-restore modes and licence states under old names. The enums now use Off, Ask and Auto for auto-restore, and Trial, TrialEnded, Licensed and CheckNeeded for licence status. The tray's auto-restore decision and its licence-ended notice should use these names, so the app compiles again and keeps its existing behaviour.

The tray's auto-restore handler reads `AutoRestore` from settings and compares it against `AutoRestoreMode.DoNothing` to skip and `AutoRestoreMode.RestoreAutomatically` to restore without asking. The licence notice compares `status.Kind` against `LicenseKind.Checking`. None of those names exist any more. The settings form lists `Off`, `Ask` and `Auto`, and the map form's checkbox now writes `Auto` instead of `Watch`. On the licence side, `KeyLicensing` now returns `CheckNeeded` for the unconfirmed case. I'm mapping each old name to its plain equivalent: `DoNothing` to `Off`, `RestoreAutomatically` to `Auto`, `Checking` to `CheckNeeded`. I'm not adding aliases to the enums, because a second name for the same value would let the drift come back.

The skip log still says "setting is Do nothing". That wording is harmless, so I leave it. The `Ask` path and the trial-ended and licence-ended title branches keep their structure. Other files that use these enums probably need the same sweep, so I'll search for any other leftover names. A test should pin down that an `Off` setting skips auto-restore and that `Auto` goes straight to `RestoreCore`. It should also check that the `CheckNeeded` status picks the "needs to check your license" title rather than the trial-ended one.